Lottery history that the app saves to its data file does not come back after a restart. The saved file holds "row" elements with expect, opencode and opentime attributes, but the loader looks for "Item" elements with ID, CPData and Date. So it finds nothing and the history is empty on startup. The loader should read the format the app writes: term number, drawn numbers and draw time for each row, in term order. Separately, a using directive for a namespace the file does not need should go away.

Right now the load path checks that DataPath exists, reads it with FileSystem.ReadXElementWithSafe, and passes the element to LoadXmlDataStream. There it iterates dataxml.Elements("Item") and sorts by the "ID" attribute. It splits "CPData" on '|' and ',' into numbers, and parses "Date" into TermDate. The existing comment already admits the mismatch: SaveData writes "row" elements carrying expect, opencode and opentime. A file this app saved therefore yields zero items, and nothing loads. The fix is to make the reader match the writer, not to change SaveData. Any data files already on disk were written by SaveData in the row format, so changing the writer would still leave those unreadable.

I map each old attribute to its saved counterpart. "Item" becomes "row". ID becomes expect, for both the sort key and Term via Convert.ToInt32. CPData becomes opencode, keeping the '|'-to-',' replacement and the RemoveEmptyEntries split. Date becomes opentime for TermDate. The ordering is still a string OrderBy on expect, so it is only correct when every term has the same number of digits. I keep that caveat in the comment and reword it for expect. A numeric sort would be more robust, but that is a separate behavioural choice. The stale comment above the load call also has to be rewritten to say the formats now agree. I also drop the unused `using taltanor.CP.common.UI`, which matches the namespace cleanup happening alongside in other files.

A test should save a few draws with SaveData, then load them back through this path. It should assert that Term, TermDate and each Data value round-trip in ascending term order. It should also cover an opencode that uses '|' separators. It would be worth checking whether anything still produces the old Item format before dropping support for it.